The creature brain scripts use opaque local variable names in the same hit-handling and avoidance logic. In ReemenBrain the last recorded arrow is called "current", the multi-hit match flag is "hit", its index is "num", the dead-animal component is "PlayerScript" and the avoidance turn rate is "rotEzOut". The sibling brains have the same problem with their own odd names. Because of this the shared logic is hard to read and hard to compare across creatures. I want each of these locals named for what it holds, using the same names in every brain, and no change in behaviour.

In BeenHit, ReemenBrain takes the newest entry of hitArrows as a Transform pair. Element [0] is the arrow, which gets "noFire" or "noPoison" when the creature is burning or poisoned. Element [1] is the part that was struck. The method then walks multiHit and counts entries until it finds one matching that part's name. If there is a match, it scales damage by multiHitPerc at that index, or by DefaultMultiHitPerc when the array is too short. Next it subtracts the damage from HitPoints and sets HitPoints to zero on a headshot. The logic is sound. The names are the problem. "current" says nothing about an arrow record. "hit" reads like "was the creature hit" when it really means "a multiHit entry matched". "num" hides that it is an index into multiHitPerc.

Further down, the ragdoll's DeadAnimal component is held in a variable called PlayerScript. Anyone reading that would think it is the player, especially since a later line assigns deadAnimal's Player field from our Player, and that makes the naming actively misleading. In avoiding, "rotEzOut" is a turn rate of 35 degrees per second, doubled when Running. The name doesn't say that.

Renaming is the whole fix. Other approaches are possible, such as pulling the multi-hit lookup out into a shared helper or replacing the counting loop with an index search. Both would change structure across several creature classes and risk subtle differences. One example is what happens when multiHit contains duplicate names: the current loop stops counting at the first match, and I want to keep exactly that. So I am keeping every statement intact and changing only identifiers. The names I'm using are hitArrow, multiHitFound, hitIndex, part, deadAnimal and avoidSpeed. I am also adjusting the existing comments so they refer to the new names; the comment on counting, for instance, now talks about hitIndex and multiHitFound.

The same renames go into GoobaBrain, MelochBrain and EupBrain. GoobaBrain uses br, isM, j and u, plus "he" in Die's loops, which becomes "arrow". MelochBrain uses endArrows, found, j and multi. EupBrain's avoiding uses a plain "speed". Once all four match, a reader can line them up and see that the logic is the same. GoobaBrain's and MelochBrain's comments also mention j, so those need updating too. ReemenBrain's Die probably has arrow loops similar to Gooba's, and I still need to check whether they use odd names as well.

The edge cases all stay as they are, and I need to be careful not to disturb them. An empty hitArrows still fails at index -1, as the comment says, because ArrowAdd has to run before BeenHit. A part that is listed in multiHit but lies past the end of multiHitPerc still uses DefaultMultiHitPerc. A headshot still zeroes HitPoints after the multiplier has been applied. The status-effect handoff to deadAnimal still depends on whether the particles are playing. The rotation sign still follows avoidRight.

Since nothing about behaviour should change, a test only has to confirm that. It should call BeenHit on a part at each multiHit index, including one beyond the end of multiHitPerc, and check the resulting HitPoints. It should check that a headshot zeroes HitPoints. It should check that Die hands fire and poison state and timers to DeadAnimal and reparents Flames and PoisonSmoke to the rootBone. It should also check that avoiding turns at 35 or 70 degrees per second in the right direction. A clean compile confirms that every reference was renamed.